The guide test's probe output is too thin to explain where a guide run stalls. If the player object exists but has no PlayerBehaviour yet, the probe crashes instead of reporting anything. It also does not say which scene segments are loaded, by their resource name, or whether the game is paused through the time scale. It samples too rarely to catch short transitions. The probe should survive the missing component and report all of this, more often.

Right now `Probe` gets `LocalPlayerObj` from `GameFlow` and returns "no player" when it is null. If it is not null, it calls the generic `GetComponent` for `PlayerBehaviour` and goes straight on to read `CurrentState` from the result. In the window where the player object is spawned but not yet set up, that result is probably null, and `pb.GetType()` then throws. That kills the diagnostic loop at exactly the moment I want to watch. So I return "no player" in that case too. The same message is fine, because for this purpose it means "not ready yet".

The probe also lists roots by their Unity `name`. That tells me little about which piece of the level is in place. I want every `SceneRoot` found through `UnityEngine.Object.FindObjectsOfType(Type)`, labelled with its `resName` field and its position. `resName` is a field rather than a property, so I read it with `GetField`. The overload returns an `Array`, and I iterate that. I put the roots at the front of the line so they are easy to scan.

I add `Time.timeScale` at the end, because a guide step that pauses the game would look exactly like a frozen run. The sampling in the test loop goes from every 10 iterations to every 5. Each iteration waits 0.1 s, so a sample now comes about every half second.

This is still output for reading, not an assertion. Nothing new to pin down yet. The point is to see what state the guide is stuck in before writing a real check.